In the main menu, turning music off also silences every sound, because the music toggle drives the global volume instead of the music alone. Music on/off should mute only the music, while the separate sound toggle keeps controlling overall volume. The test harness's menu scene must support that.

The harness builds each scene by adding the listed scripts, each on its own object. Build then fills each script's public Component-typed fields with the first entry of the given array that matches the field's type. Scene 0 passes an empty array, so any Component field on Menucomplete ends up null. Once the music buttons set this.music.mute instead of AudioListener.volume, pressing them in the menu scene would throw. So the scene needs an AudioSource, on a GameObject named "music", in that array. The parameter name "ads" no longer fits a list that also holds music, so I rename it to "parts".

Matching is by type only, so if Menucomplete ever has two AudioSource fields, both get this same source. That is fine today, but worth knowing. Other scenes' Build calls probably need no change, but I should check them. The menu test should show three things. Muting music leaves AudioListener.volume at 1 and mutes the "music" source. The sound toggle still moves the volume between 0 and 1. MusicOn and SoundOn are still saved.